The investigation client refers to the shared status, unit and quantity enums by names that no longer match their definitions. The same success state appears as Ok, Success or Succeeded depending on the file, and the "no data" states and some unit and quantity members are spelled differently too. The code has to follow the enums' current member names again so it builds. Behaviour must stay the same: success checks, no-data handling and the units label for normalized ranges.

In this view model, the parameter-data helpers compare container statuses against PQZStatus.Ok. They set PQZStatus.NoData when loading parameters throws, and PQZStatus.NoDataAvailable when data or a statistics value is missing. When ranges are normalized against the nominal value, the units label comes from UnitsEnum.PERCENT.Description(). The related files use other names for the same success state: PQZStatus.Success in the summary view model and the service, PQZStatus.Succeeded in the export and chart-update code. The enum members have been unified, so none of these spellings resolve any more. In the same pass, UnitsEnum.PERCENT becomes STD_PERCENT and QuantityType.SUM becomes Sum.

I'm mapping each old name onto the member that means the same thing. Ok, Success and Succeeded all become PQZStatus.OK. NoData becomes NO_DATA, and NoDataAvailable becomes No_Data_Available. Why that last one uses mixed casing is unclear, but it is the member's spelling, so I follow it. I'm keeping NO_DATA and No_Data_Available as separate values and not folding them together, because the code sets them in different situations and later consumers may tell them apart. This pass is only about names. The control flow in these methods stays exactly as it is.

Every file that refers to these members has to follow, including the view models and services that compare response, container and record statuses. Beyond the files already covered, any remaining uses of the old names still need a look. A test should pin down three things. A container whose status is not OK should pass that status on and clear the data. A successful statistics lookup should set the status to OK. The normalized-range units string should match STD_PERCENT's description, so the chart label does not change without anyone noticing.